In a 32-bit process, the dialog does not lose its system menu and title-bar close button as intended. The current style lookup and update use pointer-sized window-long calls, and on 32-bit Windows user32 does not export these. The dialog should drop the system menu and close button the same way in both 32-bit and 64-bit processes, so users cannot close it from the title bar.

The handler runs once the window handle exists and before the dialog is first shown. It reads GWL_STYLE through GetWindowLongPtr, widens the result to a long, clears WS_SYSMENU, and writes the style back with SetWindowLongPtr. Those entry points exist only in 64-bit user32. In a 32-bit process, user32 provides them only as macros over GetWindowLong and SetWindowLong, so the P/Invoke probably fails with an EntryPointNotFoundException at the first call. The style never changes, and the close button stays. I will add 32-bit imports that bind to GetWindowLong and SetWindowLong through EntryPoint, and pick between the two pairs by IntPtr.Size == 8.

I prefer this over always calling the 32-bit functions. On 64-bit, the Ptr variants are the documented calls, and the style path should stay symmetric with them. The existing widening to long still works: on 32-bit, ToInt64 sign-extends, but the mask only clears one bit. The value rebuilt with new IntPtr(long) fits in 32 bits, because the high bits are just the sign extension of a 32-bit value. The hwnd zero check stays as it is.

I should still check whether any other window-long calls in the project use only the Ptr imports. A test should run the dialog in both an x86 and an x64 process and confirm that WS_SYSMENU is cleared and that no entry-point exception occurs.